The subscription manager for 100C_V10 (Gecomaes) has drifted from the framework's shared APIs. Across the managers, the user GUID checker and the Sage display-refresh helpers now need an explicit Sage application and operation context. Also, the template lookup builds an "AbonnementType equals" criterion with no value to compare against, so it does not properly select model subscriptions. This manager should match the rest of the framework: a working template filter and explicit context on these calls.

Right now the template query is an And of two comparisons. The AbonnementTypeTiers one carries abonnementTypeTiers, but the AbonnementType one has only the field name and ComparisonOperator.Equals. The comment above it says templates are subscriptions whose type is AbonnementModele, so the missing operand is AbonnementType.AbonnementModele. I'll supply that value and not drop the comparison, since both conditions are meant to hold. A test should check that only AbonnementModele subscriptions of the requested third-party type come back. It should also cover other types that share the same AbonnementTypeTiers, to confirm they are excluded.

The other two call sites follow a change happening across the managers. CheckUserGuid now takes a TypeApplicationSage. Gecomaes managers pass GestionCommerciale, and the accounting and Maestria ones pass Comptabilite. This is commercial management, so GestionCommerciale is correct here. RefreshSageAbonnementDisplay also gains an operation argument. Sibling managers pass Edition for articles and InsertOrUpdateOrDelete for banque tiers. For this creation path I pass OperationType.Menu, but I still need to confirm that value matches what the helper expects for subscription refresh. Any remaining callers of the old signatures in other managers probably need the same update, or the build breaks. I also want to check that each manager's doc comments agree with the application type it passes.